When the player leaves the garage for game-mode selection while the background is still fading in, the fade started on load is not stopped and keeps running over the new screen. Leaving early should end that fade cleanly, so screens switch without leftover animation.

In Awake the garage starts ShowBG as a coroutine. Later, when the player moves on and showingBG is still true, the code calls StopCoroutine(ShowBG()). That call builds a brand-new enumerator. Unity matches the enumerator instance, so it stops nothing, and the one started in Awake runs on. The existing comment admits this. The cause is that no reference to the running instance is kept.

I will store the enumerator in a field when I start it in Awake, and pass that same field to StopCoroutine. StopAllCoroutines is not an option here: the garage calls StartCoroutine(UIGameMode.Show()) right after, and stopping everything could hit other coroutines running on this behaviour. The string overload would work only if I started the coroutine by name too. Keeping the instance is the smallest fix. The showingBG guard stays as it is, and stopping an instance that has already finished does no harm.

The slide race in the shared UIItem code is a separate fix. A test should click StartGame a few frames in, pick a mode, go Back, and check that game_mode ends at zero.